The DBF reader gets end-of-file wrong. It ignores the record count in the header, so an empty table does not start at EOF, and trailing bytes after the last record can be read as an extra row. Distinct also reads field values one byte off. Reading should stop exactly at the declared record count, and an empty table should start at EOF.

Right now Reset sets EOF to false no matter what, so a table with zero records still looks readable. The read method sets EOF only when fileStream.Position plus RecordLength goes past the stream length. That checks the physical file size, not the header's RecordCount. A DBF usually has an end-of-file marker byte and sometimes padding after the last record, so this check is unreliable at the boundary. I'll work out how many records have been consumed: take the position, subtract HeaderLength and the leading flag byte, divide by RecordLength, then compare the result against RecordCount. Reset should start with EOF equal to RecordCount == 0. The shapefile-side reader sets its EOF in its open and Reset paths and needs the same change so the paired cursors agree.

Distinct computes field offsets from HeaderLength. It misses the +1 for the record's deletion flag that Reset already accounts for, so every field value it reads is shifted by one byte. I'll add the +1 there too.

Tests should cover:
- a zero-record DBF, which should be at EOF right after open or reset;
- a file with trailing bytes after its records, which should yield exactly RecordCount rows;
- Distinct, which should return the correct values for a known field.